After a force finish in the TLMN game, the seats are cleared right away, before the 5-second display delay ends. Results and hands may vanish early, and a late turn update for a seat can crash with a null seat. Seats should stay until the delay ends, and lookups should tolerate missing seats.

In OnStopGame, when _isForceFinish is set, the code starts the CleanUp(5f) coroutine and then calls _seatMgr.CleanUp() immediately. The doc comment says the seats are cleaned up before the wait. But the point of the 5-second wait is to keep the delayed results and hands visible, and tearing down the seats at once works against that. I want seat cleanup to happen after the wait. I believe the CleanUp coroutine does that itself, but I still need to check that it calls _seatMgr.CleanUp() at the end. If it doesn't, dropping the immediate call would leave seats around. Once I've confirmed it, I'll remove the immediate call and fix the comment.

Separately, in the turn-handling branch, _seatMgr.GetSeat(userId) can return null, probably when a player has left or the seats were already cleared. After that, calling StopTimer and GiveTurn throws. Guarding with a null check is the minimal fix. A test should check that seats still exist during the 5-second window, that they are gone afterwards, and that a turn event for an unknown userId is a no-op.